Zombies that share one analyze/dash asset interfere with each other. When one zombie is still waiting, it cancels another zombie's dash that is already due. Separately, killing a zombie that has a detect object but has never chased anyone throws an error instead of letting it die. Each zombie should keep its own dash progress, and an unseen kill should still end in death.

In the death path of StateControlEnemy, when objDetect exists we deactivate it and then call GetComponent on chaseTarget to remove buff 13. The comment there assumes chaseTarget is always set in that case. A zombie killed before it ever picked a target has a null chaseTarget, so this throws before TransitionToState reaches "Death". A null check is the right fix: if there is no target, there is no grab buff to free. Forcing a target to exist would make no sense.

AnalyzeAction keeps its Dash flag on the ScriptableObject itself. That asset is shared by every zombie using it, so one zombie resetting the flag because its stateTimeElapsed is still below attackRate wipes out another zombie's pending dash. The per-zombie state already lives on the controller (dash, mystery, misteryTarget), so I'll add a hidden analyzeDash bool there and have AnalyzeAction read and write it. Pooled zombies may carry the flag into a respawn, and that reset path still needs a look. Other shared actions, such as the bite timing, probably need the same check.

Tests should pin down three things. A zombie with objDetect and no target reaches Death with objDetect inactive. With one analyze asset, a zombie whose elapsed time has passed its attack rate dashes at dashSpeed with mystery set. A second zombie that is still waiting keeps its speed at zero.